The meter host can only talk to a meter about the basic exchanges it knows today, such as calibration and stored wavelengths. Newer meters, including the PowerChek over USB or Bluetooth, also report hardware and firmware versions, a second-style serial number, button presses, frozen and stored readings, probe tips, display units and Bluetooth module details. The host needs to be able to name all of these exchanges so it can read, set and react to them.

OPMMessageTypes is the shared list of message type names. Each entry is a public const string whose value equals its name, like SendWaveCalCommand. The private _AllMessageTypes collection is built by reflecting over the public static fields. So any new constant I declare joins that list on its own, with no registration step. The device members (DeviceProperty, ReadOnlyDeviceProperty, DeviceFunction, DeviceEvent) take one of these strings to say which exchange they handle. I am adding members to OPMDeviceHost and a new PowerChek host, so each new exchange needs a name here first. I keep the existing string-constant pattern rather than adding an enum, so that everything already keyed by these strings keeps working. One caution: every public static field in this class ends up in the list, so I add only constants.

The new names cover versions and serial number, lock state, reference and permanent-power modes, button events, stored values, watts mode and power units, frozen and stored reading events, product info, tips, screen calibration, reset and Bluetooth status and module info. The device interfaces still need a look, because each must map these names to wire commands, probably with separate handling for USB and Bluetooth. A test should check that _AllMessageTypes contains every new name, that each value equals its field name, and that the list has no duplicates.